The release test checks that selecting a held mail enables the Release command, but it never checks that selecting the mail also loads its body. A user reads the body before deciding to release it, so the test should confirm the body appears.

Right now the test licenses the add-in, runs "select" on the mail, and asserts the ReleaseCommand menu state. It then clicks the command through `_addIn.Licensed`, waits for "ReleaseOnly: Success" in the server output, and waits for "Release me" to leave the item list. Nothing shows that the mail's content is fetched on selection, so a regression there would go unnoticed even though the user depends on it.

I'll add a check between the menu assertion and the release click. The body fetch is probably asynchronous, so a single `Run("body ...")` followed by an assert could race. `Licensed` already takes a command plus a predicate, so I'll reuse it: re-issue the select, then wait until `Run("body " + lMail)` contains "<p>Release me body</p>". I'll pass null as the first argument rather than the mail id. What null means to that helper still needs a look. The expected markup has to match the body the fixture seeds for this mail, which I should confirm. The check must run before the release, while the mail still exists.